The social user manager keeps its friends list replaceable and broadcasts an "all users reloaded" event on its own event bus. Nothing needs that anymore. The manager should be a plain holder of the friends list with no event bus dependency, so wiring it up is simpler.

Right now CsSocialUserManager exposes an EventBus property and a Friends list with a private setter. SetFriends swaps in a new list and fires EventId.ALL_USERS_RELOADED with it. Because of that, the composition code has to build the manager with the event bus injected. The whole friend-reload notification path is going away, so the manager should no longer own a bus. I'm deleting SetFriends and the EventBus property, dropping the Renrebex.Event using, and making Friends a get-only auto-property initialised to an empty list. Callers still fill and read it through the IList, and HasAnyFriends still checks Friends.Count > 0.

The construction site becomes a bare new CsSocialUserManager(). Any remaining callers of SetFriends and listeners on ALL_USERS_RELOADED still need a look. They have to mutate Friends in place or go away. Otherwise the build breaks, or a listener silently never fires.

A test should pin down two things. A fresh manager reports no friends. After a friend is added to Friends, HasAnyFriends turns true.